The water alternatives form model no longer builds against the current framework. It still uses names the framework's types no longer have: the in-progress notice kinds, a customer demand element type, an element type order on the water application model, an editor model factory on the plain application model, and a report generator method on the table editor model. I want it to compile again and keep its behaviour. A single-alternative report must still be bracketed by a start and an end notice, and the customer demand and unit demand tables must still open.

Today the report path has two branches, one for record editor models and one for table editor models. Each sends an in-progress start notice through the ApplicationEventChannel, builds a report generator for the current Alternative only, and runs an XtraGenericReportModel with UsePageBreak off. The outer finally sends the end notice even when report generation throws. The code uses ApplicationChangeType.ProcessInProgressStarted and ProcessInProgressEnded. For the table branch it calls NewReportGenerator directly on ITableEditorModel. The two customer demand factory methods use DomainElementType.CUSTOMER_DEMAND. SortedDomainElementTypeIds reads DomainElementTypeIds from IWaterApplicationModel, and WaterEditorModelFactory reads EditorModelFactory from ApplicationModel. None of these members exists on the current types, so the file does not compile.

For the notices I'll use ReportRunning and ReportCompleted. I keep them as a matched pair in the same try/finally shape, so every start still gets an end, including on an exception. Anything that listened for the old process-in-progress kinds to disable the UI during a report still needs a look. It has to react to the report kinds now, or it silently stops blocking.

In the table branch the report generator now comes through IReportEditorModelEx, reached by casting the ITableEditorModel. I prefer this to widening ITableEditorModel, because the interface lives in the framework and other implementers would all be affected. The cost is a runtime cast. If some table editor model reaching this branch doesn't implement the interface, an InvalidCastException is thrown inside the try. The finally still sends ReportCompleted, so at least the notice pair stays balanced. The MeasureStringDelegate property probably isn't declared with the delegate type the report model wants. An explicit cast to MeasureStringDelegate fixes the build, but it moves any mismatch to run time, so I want a test to exercise it.

The customer demand and unit demand factories both switch to DomainElementType.CustomerNodeElementManager, and the comment changes to match. That value is looked up in DomainDataSet.DomainElementManager and in DomainDataSetType().DomainElementType, so the data set has to carry that element type. The demand alternative editor form also checks for CustomerNodeElementManager for the customer tab, and the new DemandAlternativeEditorFormModel lists it last in its tab order, so the ids line up. WaterEditorModelFactory now comes from EditorModelFactory on DomainApplicationModel, cast to DomainApplicationModel. If the application model here is ever a different type, that cast fails, and every table factory method depends on it.

For SortedDomainElementTypeIds there's no water-specific order to read any more. I'll fall back to base.SortedDomainElementTypeIds, which takes the data set's own order. A hand-built order on the water application model would just reinvent data that isn't there. The consequence is that table or report order follows the data set. If users rely on a particular water ordering, that needs checking.

Tests should pin down four things. First, a report for one alternative sends exactly one ReportRunning and one ReportCompleted in both branches, including when generation throws. Second, the table branch produces a generator whose first section has DisplayGroupHeader false. Third, the customer demand and unit demand editor models build over the CustomerNodeElementManager manager and element type. Fourth, WaterEditorModelFactory resolves without a cast failure.